When one SQL statement run through DBOperate's OperateData fails, the connection stays open. Every later call then fails at Open, even for valid statements. A failed statement should still leave the connection closed, so the next statement runs normally.

Right now OperateData opens conn and builds a SqlCommand. It calls ExecuteNonQuery and then Close. If ExecuteNonQuery throws, for example because a table does not exist, Close never runs. The shared conn is left open, and the next call on the same DBOperate instance throws at conn.Open. I want the Close to always run, so I'll wrap the ExecuteNonQuery in try/finally and let the exception still reach the caller. I won't catch and swallow it, because callers should still see the SqlException. I'll also update the comment above the method to match.

The test creates a DBOperate through reflection, since the type is internal. It runs an insert into a table that does not exist and checks that the inner exception is a SqlException. It then checks that a valid insert into T_Supplier returns 1 on the same instance, and deletes that row afterwards to clean up.